In the deathmatch level, weapons have no real ammunition economy. The rounds a gun consumes are not the rounds players can find, there are no round pickups near the weapon holders, and a dying player drops nothing usable. Players should get a clip with each weapon and find that weapon's rounds beside its holder. On death a player should drop their rounds as one stack, and aid kits and energy drinks as single pickups. This keeps shooting sustainable and makes deaths lootable.

Today each ItemController child for a weapon gets a ShootableWeapon whose ConsumableItemDefinition is fetched ad hoc as an ItemType asset named after the weapon plus "Ammo". I set m_ClipRemaining to 12, but I never set ClipSize. Nothing else in the level refers to those ammo definitions, so no pickup can hand them out. The controller also has no "ammo" list, so there is nothing for it to drop. I want one shared source, abilityItems.Rounds, built with the same naming through WeaponItems("Ammo"). Then the gun, the holder pickups and the ammunition manager all point at the same definitions. I index them in parallel with Weapons, which is why I loop by index rather than doing a foreach with a name lookup. I also set ClipSize to 12 so the clip matches the remaining count.

For drops I build an AmmoItem array once, outside the per-controller loop, and assign it to every controller. Rounds are marked non-usable and drop as one stack. AidKit and EnergyDrink are marked usable. Each entry gets a drop prefab from the shared Pickup helper under Prefabs, with an amount of 1. A test should take a weapon, fire until the bullets are gone, and pick up that weapon's rounds. It should then see the consumable amount go to 12 and fall to 11 after one shot. After a suicide it should find a drop holding 12 near where the player fell.